After the Picasa account check succeeds, the settings window freezes while the album list downloads, because the fetch runs on the UI thread. The album list should load without blocking the interface, and checkboxes should still be filled in as before.

Right now, once verification succeeds, the code queues a callback with Dispatcher.BeginInvoke. The first thing that callback does is call m_plugin.RetrieveAlbumList(probeChannel). That is a network round trip running on the dispatcher thread, so the window stops repainting and responding until the list comes back. The rest of the callback, which reads ch.AlbumId to decide which boxes start ticked and builds the UI, really does need the dispatcher.

I'll make the RetrieveAlbumList call on the current worker thread, just before BeginInvoke. The lambda then captures the finished albumCollection instead of fetching it. That is a simpler fix than splitting the UI work into several dispatcher calls. The callback body stays the same apart from where the collection comes from.

One thing still needs a look. If RetrieveAlbumList throws, the exception now surfaces on the worker thread instead of inside the dispatcher callback. The surrounding error handling there should report it the same way.

A test should confirm three things: the album list is fetched off the UI thread, the window stays responsive during the fetch, and the checkboxes still reflect the saved album IDs.